Saving a service's configuration fails when none of username, nickname or password needs updating. In that case the generated UPDATE statement on ServiceConfig has an empty SET list, which is invalid SQL. The statement should stay valid and leave the row's values unchanged.

The builder appends "UPDATE ServiceConfig SET " and then adds each column according to s.NeedsUsername, s.NeedsNickname and s.NeedsPassword. The commas are placed by hand, based on which earlier flags are set. The comment already admits that when all three flags are false, nothing follows SET. The database will probably reject that statement, so the save errors out when it should just do nothing.

The smallest fix that keeps the comma logic alone is to add a harmless assignment when no flag is set. Setting idService to @id makes the row hold what it already holds. That assumes @id is the parameter the WHERE clause and the parameter binding already use for the service id, which I need to confirm further down. Because this assignment only appears when every flag is false, no comma rules change. I could skip the query entirely instead, but then the call path's flow and any affected-row expectations would change. A test should cover all flags false, with the row's values unchanged, plus a mixed case to check the comma placement still holds.